The code reads poorly because of unclear names. In the `DontDestroy` setup, the copy loops use a different throwaway counter in each loop (j, k, l, m, n, num). The public `GetCrewIconWay` method has an awkward name for something that returns a resource path for a crew type's icon. I want clearer, consistent naming with no change in behaviour, so the code is easier to read and maintain.

In `DontDestroy`, a block copies `buildings_hex` into `build_h`. It then copies `module`, `corps`, `perks`, `biochips` and `steelplates` one after another into `modules` through the shared `list` variable. Each loop is a separate `for` with its own scope. Even so, each one uses a new counter name (j, k, l, m, n, num), which suggests a dependency between the loops that does not exist. I'll give all of them the same `i`. C# lets a name be reused in sibling loop scopes. The one thing I need to confirm is that no enclosing scope in that method already declares an `i`, because that would cause a compile error. The order in which items are appended to `modules` and `build_h` does not change.

`GetCrewIconWay(CrewType)` just returns `crewIcon[type]`, and every caller passes the result to `Resources.Load<Sprite>`. So "Path" describes it accurately. I'm renaming it rather than adding an alias, because keeping two names would keep the confusion alive. This is a public static method, so every call site has to change in the same step: the battle manager, the game-results crew row, and both places in `Recroot`. I should also search the rest of the project for any other callers. Since nothing in behaviour changes, a successful compile plus an unchanged `modules` contents and icon loading are what need to hold.